The totals block in both the on-screen view and the PDF export always labels the tax line "plus 19% Umsatzsteuer:", whatever the invoice contains. Invoices at 7%, or with several rates, are shown wrongly. The label should show the rate or rates actually listed in the invoice's tax breakdown, for both UBL and CII documents. When an invoice gives no rate, it should fall back to a neutral "plus Umsatzsteuer:".

The parser reads the tax total for UBL from the TaxTotal/TaxAmount matching the document currency, and for CII from TaxTotalAmount. Neither path keeps the rates. So the UI and the PDF renderer have nothing to work with and hardcode 19%. The breakdown is already in the XML. In UBL each cac:TaxTotal holds cac:TaxSubtotal elements with cac:TaxCategory/cbc:Percent. In CII each ApplicableTradeTax under ApplicableHeaderTradeSettlement holds RateApplicablePercent. I'll collect these next to the TotalVat assignment. I'll use the existing Text helper, skip empty strings, convert with Amount, and take Distinct so repeated categories at the same rate appear once, in document order.

Rates go on the invoice model as a list. A computed VatLabel formats each rate with "0.##" so 7 shows as "7%" and 19.00 as "19%", joins them with " / ", and falls back to "plus Umsatzsteuer:" when the list is empty. Both the WPF totals row and the PDF DrawString then use VatLabel instead of the literal. Tests should check that the existing sample still yields "plus 19% Umsatzsteuer:". They should also check that a UBL invoice with 7% and 19% subtotals gives "plus 7% / 19% Umsatzsteuer:".